Point profiles ignore everything set up in their graph definitions. Every well near the line comes back as one entry with an empty category, so the definitions cannot style it. Field definitions such as a depth or a layer thickness are never read at all. Users expect each definition to produce its own entry. The category entry should be the point itself, and field values should be read according to the chosen record type: a depth below the top, a height above it, or a plain elevation. With stacking, each layer should start where the previous one ended, and missing values should show as no data.

Today `ET_fillPointProfile` builds exactly one `sPoint` for each feature within the buffer. Its station is the nearest station on the line. `bHeight` is the surface height there, or `NO_HEIGHT` when there is no surface. `pHeight` is the point's Z, falling back to that surface height. `Description` comes from `nameField`, and `pCategory` is hard-set to an empty string. The function takes `dType`, `elevationType`, `bStacked` and `defList`, but it never reads any of them. That is the whole problem: the definitions the user builds in the point options are simply dropped.

I want the loop over features to contain a loop over `defList`, producing one entry per definition in the list's order, with `pCategory` set to `def.pField`. I first compute ground (surface height or `NO_HEIGHT`) and top (the point's Z, or else ground). The category definition (51009) is the point itself: `pHeight` is top and `bHeight` is ground, which keeps today's heights. A field definition reads the value v from the feature and turns it into a height h from a base. Record type 50835 gives base minus v, 50854 gives base plus v, and any other type gives v itself. The base is top, or, when stacked, the point where that feature's previous field entry ended. The display type then decides the pair. The points display (41281) puts the entry at h over ground, while bars and lines run from the base to h. Keeping one running base per feature seems better than recomputing sums. It handles mixed record types in a stack without any special case.

A null or DBNull value gives `NO_HEIGHT` for both heights and the no-data category (42507) instead of the field name. That way the renderer can show it differently. It also must not move the stacked base, so the next layer under a missing depth starts at the top, which here is the ground. A feature with no surface still gets `NO_HEIGHT` as ground. Whether the drawing code copes with entries whose category is a field name and not empty still needs a look. Probably it already matches categories against definitions for other profile types.

An empty `defList` now yields no entries at all. One existing test builds a `pPoint` by hand and adds it through `addProfile` before opening the point options. That test probably depends on points being filled, so it needs a category definition added to `definitionList`. The dialog test that adds wells through the UI should now also check that its single entry carries the 51009 category. That proves the dialog passes the category definition through.

For the new test I use two wells within 10 of the line. P1 sits at (50, 35) on ground 120 with DEPTH 12.5 and SAND 2. P2 sits at (70, 30) on ground 130 with no DEPTH and SAND 4. I project `(Station, pHeight, bHeight, pCategory)` into tuples so that each case is one assertion. The depth-as-bars case should give 120 down to 107.5 for P1 and a no-data entry for P2. Stacked DEPTH plus SAND should continue P1's SAND from 107.5 to 105.5. For P2, SAND should start at the ground and run from 130 to 126.

Shown as points, SAND as an elevation (50865) should be 2 and 4 over their ground. As a height above (50854) it should be 122 and 134. This covers every branch: the three record types, stacking, the null path, and both display shapes.